The AutoMapper profile that turns a DataFilterProperties into a DataConfigItem still stamps items with the old FilterProperties type value. The enums now use lowercase wire names like field, formula, filter and top. Filter items should carry the same type as every other filter-producing path, so consumers recognise them.

Today the DataFilterProperties-to-DataConfigItem map names the type in two places. It sets Type through MapFrom to ConfigValueType.FilterProperties, and ConstructUsing builds a new DataConfigItem with that same value and an empty DataConfigItemProperties. ConfigValueType is moving to lowercase names. Elsewhere DataFilter becomes filter, Dimension becomes field, Measure becomes formula, and DataTopNConfig becomes top. Once that happens this profile keeps using a member that no longer fits, and its filter items would not match the filter items from the MapToOldModel path.

I'll change both the ForMember and the ConstructUsing to ConfigValueType.filter and keep them in step. Otherwise the constructor seeds one type and the member mapping overwrites it with another. The comment that names the type needs the same update. Whether any callers still compare against the old member needs a check across the project. A test should map a DataFilterProperties and assert Type == ConfigValueType.filter with Properties filled in.